When a captured POST has a multipart/form-data body, the generated Python script mishandles its content. An uploaded file that contains raw bytes, such as binary data or bytes that are not valid UTF-8, gets corrupted when it is written to the "temp" file that the script opens. Non-ASCII text in ordinary form fields, such as "São", can also come out wrong in the data dict. File parts should be written out byte-for-byte, and text fields should keep their UTF-8 characters, so that replaying the script sends the same request.

Right now the POST branch takes the body from session.GetRequestBodyAsString() and passes that string to the multipart parser. The parser splits on "--" plus the boundary. For a file part it runs parseContents and then File.WriteAllText("temp", contents) with the default encoding. The body has already been turned into a string before any splitting happens, so bytes like 0xff or a lone 0xc3 cannot survive being decoded and then re-encoded. The file part is therefore unfaithful, even though it was read from the request's own bytes.

My fix is to read the multipart body one char per byte using ISO-8859-1, which maps every byte value to exactly one char and back. I only do this when isFile(headers) is not null. Other POST bodies keep using GetRequestBodyAsString(). The split on the boundary still works because the boundary and header text are ASCII. For a file part, I pass the raw part to parseContents and write the result with the same Latin-1 encoding, so the bytes come back unchanged. For name lookups and ordinary field values, I re-decode each part as UTF-8 from its Latin-1 bytes, so "São" comes out correctly. A simpler option would be to decode the whole body as UTF-8 once, but that still breaks binary uploads, so it doesn't work. I add a static latin1 field and update the method's doc comment.

The test should build a real byte body. The file content should include CR LF CR LF, 0xff, 0x00, and the invalid UTF-8 pair 0xc3 0x28. The test should hand that body in as a Latin-1 string, then assert that File.ReadAllBytes("temp") matches the content exactly and that the note field renders as 'it\'s São'.